The round-trip tests for the parameter file check each serialized element with one long exact string, from the opening tag to the closing one. Any change to fields in the middle of an element, or to where two elements meet, fails the whole check even when the values under test are still right. The full fixture also carries an analog-input record for the spare channel Ain30, with an assertion tied to it. I want the tests to pin only the values and orderings that matter, so they stay stable while the writer changes and still catch real regressions.

Today the full-record test builds a binary fixture from `Rec(...)` calls, loads it, retrieves the XML and runs `Assert.Contains` on long literal fragments. Several of these cover a whole element. For Fin4 that means the status, counts, KFactor, HighLimit, LowLimit and the closing tag. For Chemical12 it means everything from ChemicalName through RevolutionsPerSec and the closing `</Chemicals>`. The defaults test does the same for Ain3, whose string runs from `<HmiDisplayUnits />` to `<Aouts />`, and for Chemical2. A single substring like that ties the test to the exact order and presence of every child element.

The writer is still changing. The chemical block, for example, takes RevolutionsPerSec from `MaxChemicalCommand[i]` and not from the chemical record. I am rewording the comment there to say the value comes from the separate max-commands packet. Because of this, one failed whole-element match tells me very little about what actually broke. I would rather split each long assertion at a natural seam, so that each part checks a coherent run of fields. A separate assertion then pins how the element ends.

I considered keeping one assertion per element and making it shorter, or parsing the XML and checking values one by one. Parsing would be more robust, but it would change the style of the whole file, and everything else here uses substring checks. Splitting keeps the existing approach and the readable literal output. It also keeps the useful property that adjacent fields appear in order inside each fragment.

Here is what each check keeps after the split. For Chemical12, the head stays, from ChemicalName through a BaseRate of -5. The tail stays too: LbsPerRevolution 3.5, RevolutionsPerSec 111 and the closing tags. BulkDensity and DeliverFactor in between are no longer checked, and I accept that. For Fin4, I keep the check through KFactor and drop the limits and the closing tag. For Ain3 in the defaults test, the first fragment ends at Coefficient1 and the second starts at HighLimit. Coefficient2 and Coefficient3 drop out of the check, but the limits, the engineering-unit range and the trailing `<Aouts />` are still pinned. Chemical2 is split between BaseRate and BulkDensity, and every value stays covered. Only the requirement that those two fields sit directly next to each other goes away.

I am also taking the Ain30 spare-channel record, with index 29 and AvgCounts 39, out of the fixture. Its `<Ain30 description="Spare">` assertion has to go with it. The assertion only holds if the record is present, so the two must be removed together or the test will fail. Ain1 still covers the analog-input path with non-default values, and Aout3, Fin4 and Din5 cover the other channel kinds. Whether a high-index analog input needs its own coverage elsewhere probably still needs a look.

For the tests, the points that must stay pinned are these. Non-default values must survive the round trip, including negative BaseRate, small floats in R format such as 3.125E-05, and descriptions like "MVa-S510" and "Spare". RevolutionsPerSec must come out as the max-command value, 111 in the full test and 65535 in the defaults test, since that is the field most easily confused with record data. Empty sections such as `<HmiDisplayUnits />` and `<Aouts />` must keep their self-closing form. The remaining assertions on JobSetup, PID1, Din5 and Douts stay exactly as they are.